The project is gaining a project-level module that holds graph and Visual Report settings, and its name matches `Graphics` when case is ignored. Bare `Graphics` type references then stop meaning System.Drawing.Graphics and the build breaks. Printing, preview and painting must compile and behave exactly as before.

VB resolves names without regard to case. A module called GRAPHICS in our own project takes priority over the imported System.Drawing type, so every parameter or local typed plainly as `Graphics` now points at the module. In this file that affects two members. One is `CheckPageinfo`, which draws the "Print Preview is unable to render the document" notice on the first page. The other is the `PrintView` override, which only forwards to `MyBase.PrintView`. I could rename the module instead, but other code probably refers to it by name. Qualifying the type as `Drawing.Graphics` is the smaller change, and it follows the partial qualification the project already uses, such as `Drawing2D.SmoothingMode`.

The overrides are the delicate part. `PrintView` here, and `Paint` in the link and legend classes, must still match their base signatures. `Drawing.Graphics` is the same type as before, so they do. The same qualification is needed wherever `Graphics` is used as a type, including locals assigned from `CreateGraphics`. Any remaining bare uses need a search across the project. A clean build is the main check, along with confirming that print preview still draws the notice and returns True on the empty-page path.